In the game scene, once the lightning is switched off by day it never comes back, not even the next morning. The lightning should go off during the day and return with the next morning, as the weather cycle intends, instead of staying gone.

The scene setup builds a single "Lightning" object that carries the MenuLightningController itself. The controller is probably turning lightning off by deactivating the object it is told to hide, and here that object is its own. A deactivated GameObject gets no more Update calls, so the controller can never notice the next morning and switch it back on. The day test only passes because it checks that lightning is off by day, which is the half that works.

Rather than changing how the controller hides the lightning, I will split the scene into two objects. A "LightningController" object holds the MenuLightningController, and a plain "Lightning" object is assigned to its lightning field. The controller then toggles something other than itself and keeps running. Keeping the name "Lightning" on the toggled object means lookups by that name still find the thing being shown or hidden. I still need to check that the controller's lightning field is public and is what it activates, and whether anything else looks up "Lightning" expecting the controller component on it. The test should set day, check that lightning is off, then set night and wait past its end into the following morning. I take the night to be a quarter of a 240 s day, so 60 s, and wait 61 s. Then it should assert that lightning is active again.